Grid column layouts can be saved and loaded without stating a workspace. In that case they quietly land under the empty workspace name, which makes it easy to file a form's columns under the wrong workspace by mistake. Every save and load should state its workspace explicitly, so that no caller relies on a hidden default.

Today SaveAndRestore3 has two LoadCols overloads. The shorter one leaves out the theme and workspace arguments, creates a throwaway strTheme set to "", and forwards to the full overload with "" as the workspace. Save also gives strworkSpaceName an optional default of "". So any call that leaves the workspace out silently reads and writes under the empty workspace name. A caller that should pass a real workspace compiles cleanly and stores its layout in the wrong node. I want the workspace to be a required argument: I remove the short overload and drop the default on Save. Then the compiler flags every call that leaves it out, and each one has to be fixed by hand.

The form that saves and loads fgcExchageMessages relies on both shortcuts. It lives outside any workspace, so it now passes "" to Save. For LoadCols it declares a local strTheme itself and passes that with "". The behaviour stays the same; the choice is just visible now. Other callers across the project still need a look, because any remaining call without the workspace will stop compiling. A test should check that an explicit "" still round-trips columns, widths and colours under the empty workspace node, just as before.